Several adventure-map enum members have names that don't match how the code and its comments talk about them. The claim-mode comment mentions "Ignore", magic gates are discussed as open or closed, and the portal trigger is simply a town. Callers should be able to use these clearer names without changing any stored numeric values.

Today NoChangeClaimMode has Nothing = 0 and Break = 2. The comment in the claim handler already says "Any mode other than Ignore or Break throws", yet the case it matches is Nothing. MagicGateStatus exposes Locked/Unlocked while the gate toggle logic reads more naturally as Open/Closed. PortalTriggerType has only TownPortal. I don't want to rename the existing members, because these enums are probably serialized: PortalTriggerData is [Serializable], and data may be stored by member name as well as by number. So I'll add aliases that share the same values (Ignore = Nothing, Town = TownPortal, Closed = Locked, Open = Unlocked). Old names still resolve, and numeric values stay the same.

The usage sites also move to the new names: the gate toggle in HandleInteractResult, the claim-mode switch, and PortalTriggerData's default and switch case. I have to be careful that a switch never lists both an alias and its original, because that is a duplicate case label and will not compile. A test should check that each alias equals its original's value and that toggling a gate still flips between the two statuses.